The UI tests repeat the same click-and-fill steps wherever they need a race or a member. Races tests copy the custom-site entry sequence inline, once even inside a loop. The member-adding steps live privately in the members tests. The steps for adding a race or a member should be written once and shared by every test, so future tests stay short and consistent.

The shared test base class already drives the window through Click, which invokes a private handler by name with reflection. Through Control, tests fetch named controls. Select picks a list row. On top of these, the members tests keep a private addMember that opens the add/edit page, fills name, loft letter and loft number, and presses OK. The races tests spell out the custom-site sequence each time. That sequence checks racesCustom_checkBox and fires its click handler, fills site, code and display, sets the date picker, and presses racesAdd_button. Any other test class wanting a member or a race would have to copy one of these.

I will put a protected AddMember and a protected AddRace into the base class, next to Click and Select, and have both test classes call them. AddRace also clicks linkLabel6 first so it opens the Races page on its own, which probably makes any setup-time navigation redundant. That still needs a look. I will unroll the loop into two calls with literal values: "Site -1"/"40"/"S0" at yesterday and "Site 2"/"43"/"S3" two days ahead. Those match what the loop built. The existing assertions, such as Home listing only "Site 2", should pass unchanged.